The update manager's accessors for update info and catalogue nodes can be called while SetServer is rebuilding those lists. The update-info snapshot and the single-item lookup read the list without coordinating with that rebuild. The catalogue property returns a wrapper over the live list, so callers see it cleared and refilled under them. Callers should get a stable view: lookups must not race the rebuild, and returned collections must not change afterwards.

The update-info property already returns a snapshot: it calls ToArray on m_UpdateInfoList, casts to IQuaneVelUpdateInfo and wraps the result in a ReadOnlyCollection. But it takes that copy without holding m_LockObject, so a SetServer rebuild running at the same moment can disturb the copy itself. GetUpdateInfo walks m_UpdateInfoList with a foreach and no lock, which can throw or read half-built state if the list is modified during the loop. The catalogue property does take m_LockObject, but AsReadOnly only wraps m_CatalogueItemList. The lock protects nothing useful, and the caller's collection changes as the live list is rebuilt. I am assuming SetServer changes these lists while holding m_LockObject; I still need to confirm that, or the new locks buy nothing.

The fix is to take m_LockObject around the update-info copy and around the GetUpdateInfo loop. For the catalogue, I copy with ToList under the lock and wrap that copy, which matches the update-info getter. I could return arrays or immutable collections, but keeping ReadOnlyCollection leaves the public types unchanged. The copies are shallow, so the items are still shared; only the list membership is frozen. A test should hold the catalogue collection, call SetServer, and check that its count and contents are unchanged. It should also run GetUpdateInfo alongside repeated SetServer calls and expect no enumeration exception.